When a login attempt hits an expired session, the login control retries by calling Login again with no limit. If the session keeps expiring, this recursion never ends and the request can crash. The control should retry at most once, then show a clear login error instead. The retry should also use the credentials actually passed to Login, not whatever is in the text boxes.

Right now the SessionExpiredException handler in Login just calls Login(TextBoxUsername.Text, TextBoxPassword.Text). Nothing stops that call from throwing SessionExpiredException again and recursing. If expiry is persistent, that probably keeps going until the stack overflows. It also ignores the strUsername/strPassword the caller passed in and rereads the text boxes, which can differ when Login is invoked programmatically.

I'll add an instance field, m_bRetryingLogin, to guard the retry. On the first expiry I set it, call Login(strUsername, strPassword), and clear it in a finally block so later logins on the same control can retry again. If expiry recurs while the flag is set, I log a warning with the exception and set LabelError to the fatal login error string. I prefer this flag to a retry-count parameter because it leaves Login's signature alone. A test should pin down that a persistently expiring session leads to exactly one retry, ending with that error label set, and that a single expiry followed by success still logs in.